Data types now come from ObmeDor.Core.Relational instead of the SqlGraph data-type classes. The serialization converters, including the loader for from-data entries, still depend on a separate Core.IColumnDataTypeConverter. They should all share the one column data type converter in the Serialization.Converters namespace, so there is a single mapping between DataType and SDataType.

FromDataEntryLoaderConverter takes a Core.IColumnDataTypeConverter in its constructor and stores it in a field of that type. The data type converter in the Serialization.Converters namespace now works on ObmeDor.Core.Relational.DataType. It converts by calling Match with a Visit overload for each case except picklist. It no longer implements IDataTypeVisitor, and a picklist throws ArgumentOutOfRangeException. Its interface IColumnDataTypeConverter also sits in that namespace. The sibling converters, such as the union mapping, row count aggregation and update options converters, are being moved onto that unqualified interface. If this class is left on the Core one, dependency registration and the types would no longer match.

The fix here is to drop the Core. qualifier on the field and on the constructor parameter. The rest of the class probably needs no change, because the calls to the converter keep the same shape. I still need to check that no other place builds this class with a Core converter, and that no dependency registration still binds the Core interface. A test should resolve FromDataEntryLoaderConverter from the container and round-trip a from-data entry's data type.